Exporting a project to a file and importing one back still uses SQL Server's SqlClient classes directly: connections, commands, the data adapter and SqlBulkCopy. Other database code in the application now gets its connections from the ADO.NET provider chosen in settings, so these two paths do not follow that choice. Export and import should run through the configured provider like the rest of the data access. Imported rows must still land in the destination columns of the same name, one table at a time, so a file exported today imports the same way it did before.

Export now opens a SqlConnection itself. For each table it runs "SELECT * FROM dbo.[name] WHERE ProjectID=@projectId" through a SqlCommand, using AddWithValue for the parameter, and fills a DataTable with a SqlDataAdapter. Import opens a SqlBulkCopy on the connection string. For each table in the loaded DataSet it clears the column mappings, maps every column to the column of the same name, sets the destination table and calls WriteToServer. None of this goes through Globals.TheInstance.GetNewDbConnection. That method now builds its connection from the factory that Settings.Default.DbProviderName names, so these two paths ignore the setting.

Export converts directly. I get the connection from GetNewDbConnection and create the command with conn.CreateCommand. The parameter comes from CreateParameter with an explicit name and value, because AddWithValue does not exist on DbParameterCollection. For the adapter I use DbProviderFactories.GetFactory(conn).CreateDataAdapter() and set SelectCommand on it. The query text stays the same, including the "]" doubling in the table name.

Import is harder because SqlBulkCopy has no provider-neutral equivalent. I open one connection from GetNewDbConnection and take its factory. For each table I create an adapter whose SelectCommand lists exactly the table's columns by name, attach a command builder from the same factory, and call Update(table). The builder generates INSERTs from those column names, which keeps the name-to-name mapping the bulk copy had. Update inserts only rows whose state is Added. Rows loaded with ReadXml are probably in that state, but I need to check that nothing in the import path calls AcceptChanges first, or nothing would be written. Row-by-row inserts are slower than a bulk copy on large projects. Identity columns also need a look: the bulk copy without KeepIdentity ignored source identity values, and the command builder may try to insert them. The single connection does not make the tables one transaction. If any real rollback is wanted, that needs its own work. GetNewDbConnection returns null for any providerName other than SqlClient. Both calls here use the default, so that is fine.

A test should export a project and import it into an empty database with the provider configured through the setting. It should check that every table's rows arrive with matching values, column for column by name. It should also check that the ProjectID filter still limits the export to that one project.